In the volume view, Y and Z gate position messages are accepted and reported as processed, yet the gate range never changes. Moving a Y or Z gate should update that axis's gate range in the view, so the displayed gate matches the requested begin and end positions.

Right now, when a batch of messages contains a Y or Z SetGatePositionMessage, the code takes the first one from lstsetgatepositionmessageY or lstsetgatepositionmessageZ and adds it to processedMessages. It never touches _context, so the sender believes the gate moved when it did not. The comments even say nothing is set for those axes. The fix is to pass BeginPosition and EndPosition to the context through SetGateYPosition and SetGateZPosition, just before marking the message processed. I'll keep the existing rule that only the first message per axis is applied, and still add just that one to processedMessages.

I need to confirm that the context has SetGateYPosition and SetGateZPosition taking begin and end, and check whether it clamps or reorders the range, since begin greater than end is possible. A test should send a Y message and a Z message and check that the context's Y and Z ranges hold the given begin and end values, and that both messages appear in processedMessages.